Punched faces that carry a texture are currently skipped in the body drawing loop. Only colour-only punch groups are drawn, in both the opaque and transparent passes. Textured punched faces should render with their caps and texture the same way coloured ones do.

In the per-element drawing loop, the opaque path calls DrawPunchFaces for per.punchOpaqueColoring and the transparent path does the same for per.punchTranspColoring. The collections per.punchOpaqueTexturing and per.punchTranspTexturing are never visited, so textured punch groups don't appear at all. DrawPunchFaces takes coloring data and the technique, not a material and texture, so I can't just pass the textured arrays to it. The sibling file is gaining a DrawPunchTexturedFaces helper for this. It uses the same three-pass stencil and cap sequence, then draws the faces with DrawTexturedFaces. When setColor is false it falls back to plain facets with whatever state the caller has bound.

I'll call that helper right after the matching DrawPunchFaces call in each pass and pass setColor through. That keeps geometry-only passes, such as the ones described by the existing setColor comment, from binding textures. The arrays can be null, so each call needs a null guard like its neighbours have. A test should check that a punched textured face renders with caps and texture in both the opaque and transparent passes. It should also check that with setColor false no texture is bound.